In the quick-test running screen, the humidity and temperature entry callbacks copy the NumericBox value into a throwaway local variable before assigning it to the field. This is only noise. Simplify these handlers so they assign directly, with no change in behavior.

When the user confirms the humidity dialog, the handler casts the NumericBox value to int into a local double num and then assigns num to this.humidity. The temperature handler copies the value into num and then into this.temperature. Each local is used once, so it adds nothing. The existing comment explains the int cast that truncates toward zero (45.7 becomes 45). I keep that cast so the comment stays true and the stored humidity is the same. This is a readability cleanup, not a fix.

Assigning straight to the fields converts the int to double implicitly, exactly as the local did. The tail text for each list item is still built from the field, so the displayed strings stay the same. A test should confirm that an entry of 45.7 still shows and stores 45, and that temperature keeps its decimals.